When one listing file of an invoice query fails to load or parse, the retrieval worker still treats the query as finished and moves the identifier's retrieve threshold forward. Invoices in that listing are skipped and never fetched again. A listing failure should end the retrieval without moving the threshold, so the next query covers the same window again.

Right now DownloadFiles catches every exception, logs a warning and returns whatever entries it parsed before the failure. For example, a missing property on one element drops the rest of that listing. The caller awaits Task.WhenAll over all listings and, probably, moves the threshold once that completes. A broken listing therefore looks the same as a short one, and the window is never queried again. The simplest fix is to rethrow after logging in the catch. Task.WhenAll then faults, the retrieval stops before the threshold is written, and the next run queries the same window. I keep the warning so the cause still shows in the log. I'll check that the code around the call to RetrieveAsync catches the exception at the level of one retrieval and does not stop the worker. I also update the comments at the call site and on DownloadFiles so they no longer promise an empty result. While I'm there, the JsonDocument from JsonDocument.Parse is never disposed, so I give it a using declaration.

A good test starts retrieval with no invoices and waits for the threshold to move, so the empty-listing path still advances it. It then sends a purchase invoice and waits until a finished query lists that invoice. The worker reads entries by property names the listing lacks, so that listing fails. The test then waits for another query and asserts that the threshold is still earlier than the invoice's acquisitionTimestamp, and that nothing was written under the retrieve folder.